The melee swing currently feels flat. On pressing Melee, the sword should show its blade and play a slash effect: a 2x2 sprite-sheet animation that steps through all four tiles and then hides itself. The camera should lunge forward. A hit should play the swing sound from the sword's AudioSource and spawn a playing spark particle at the hit point. Afterwards the sword should be put away, and the blade must hide even if the animator never enters a hide state, so it cannot stay visible forever.

The melee path already exists. The scene helper exposes the sword, pivot, camera, hero animator and recorded enemy hits, and earlier tests in this class check attack selection and the JumpSlash animator flag. The missing part is the swing's presentation. The blade renderer and the "Slash" child begin hidden, and the player gets no visual, audio or camera feedback when a swing lands.

When Melee is pressed, the sword should enable its blade. It should also activate the Slash object at a local scale of 2, animate that object's material texture offset through every tile of a 2x2 sheet, and deactivate it once the sheet is done. On the same press the camera is pushed forward by more than 0.9 units in z. When the swing registers a hit, the sword's AudioSource plays the assigned clip, and a single ParticleSystem is placed at hit.Point and started. After the swing, the sword's Animator gets a "Hide" trigger. I could disable the blade only when a hide animation state is entered, but then the blade stays visible for good if the controller has no such state. So I'll wait for the state with a timeout and force the blade off once it expires.

The test should pin down each of these. The blade and slash start hidden. The slash scale is 2. The camera moves forward. Exactly four distinct offsets appear over ten steps while the pivot rotates, and the slash is inactive at the end. There is exactly one hit, with the clip assigned and playing. There is one playing spark at the hit point. After running 2 seconds the Hide trigger is set and the blade is still enabled; after a further 1.1 seconds with no Hide state entered, the blade is disabled. The test relies on the scene helper exposing clip, camera and enemyHits, which still needs a check.